The code that fills a grid row with one reading is harder to read than it needs to be. Each value (velocity, flow, temperature, humidity, area, angle) is copied into one reused temporary before it is formatted. Similar redundant steps appear elsewhere. I want this simplified so each cell visibly shows which value and unit it holds, with exactly the same text in the grid as today. The row header and the time/date behaviour must not change.

Right now the routine writes the row header as RowIndex + 1, then assigns Velocity to a local double SValue. It formats that with "F2" plus UnitVel[Unitv4] into cell 0, then reassigns SValue for Flow, T, RH, Area and Angle in turn. Cells 0 and 1 use "F2". Cells 2 and 3 use "F1". Area and Angle use a plain ToString(), and Angle is prefixed by Direction[DAngle] and followed by "°". The temporary adds nothing but noise, and reusing it invites a wrong value in the wrong cell when someone edits one line. I'll format each parameter directly in its own cell assignment and keep the formats, unit tables and indexes exactly as they are. Elsewhere I'm cleaning up in the same spirit: passing args.data straight into the list, taking exponent bytes as ints without Int32.Parse(ToString()), and dropping casts and ToString calls that change nothing.

The one real risk is type widening. SValue is a double. If any of these parameters is a float, calling its own ToString() could produce different text, most visibly for Area and Angle, which have no format string. So I still need to check the parameter types before relying on identical output. A test should fill a row with known values, including a fractional Area and a negative Angle. It should compare every cell string, header included, against what the current code produces, with RecodeFlag both off and on.